Some of the virtual-path lookup and link-building code in this core class is harder to read than it should be. A variable is named `vppv`. Two LINQ queries wrap each dictionary pair in an anonymous object only to unwrap it again. A loop variable called `parentLink` actually holds the node being processed, not its parent. One method assigns a result to a temporary just to return it. I want these spots to read plainly so the next person can follow them. Behaviour must not change: the same providers found, the same link chains and titles returned.

This is a readability pass, so the constraint I hold myself to is that every result stays exactly the same. In the provider enumeration, `pair.Key` is checked for `VirtualPathUnifiedProvider` and then cast with `as` to `VirtualPathVersioningProvider`, stored in `vppv`. The null-or-`ShowInFileManager` test is fine. The abbreviation tells a reader nothing, so I'll rename it `versioningProvider` and leave the logic alone.

The two provider lookups are where the noise is. The first builds `new { pair, virtualPath = pair.Key }` over `VirtualPathToVirtualPathProviderDictionary`, filters on `relativePath.StartsWith(pair.virtualPath, InvariantCultureIgnoreCase)` and selects `pair.pair.Value`. Since `virtualPath` is just `pair.Key`, the projection adds nothing. I can filter on `pair.Key` directly and select `pair.Value`. The second lookup over `VirtualPathHandler.Instance.VirtualPathProviders` has the same shape, but its projected value is `pair.Value.Parameters["virtualPath"]`. That value is worth naming, so a `let` clause fits better than inlining it into the `where`. It keeps the name, evaluates once per pair as before, and selects `pair.Key`. Query order and `FirstOrDefault` stay, so the first matching prefix still wins and an empty match still returns null into the existing null checks. I'm not reordering or changing the comparison mode. Either would alter which provider is picked when prefixes overlap.

In the permanent-link mapping branch, `contentLinkReference` exists only to be returned on the next line. Returning the call to `GetContentLinkReferenceFromUrl(url, ownerContentLink)` directly is equivalent.

The loop that builds the parent chain is the most misleading part. It starts with the variable pointing at the freshly created `contentLinkReference` for the full `virtualPath`. On each pass it stops if that node's `Id` is one of `rootVirtualPaths` (case-insensitive). Otherwise it trims trailing slashes, sets the node's `Title` to the last segment, or to the whole path when there is no slash past index 0. When a non-empty parent path other than "~/" or "/" remains, it creates a new `ContentLinkReference` for it, hangs it on `.Parent`, and moves to it. So the variable is always the current node, and calling it `parentLink` makes `parentLink.Parent = link` read backwards. Renaming it `currentLink` fixes that, with no change to the control flow. That includes the `continue` and the final `currentLink = null` that ends the do/while.

Related renames in other files, such as the search page walking `.Parent`, seem to follow the same spirit, and I'll keep names consistent where they touch this class. For verification, since nothing should change, I want tests that pin current behaviour. For a path like "~/a/b/c.xml" under one root, the chain's Ids and Titles should be identical before and after. A path that is itself a root should return a single node. The two lookups should return the same provider for a matching path, including one whose case differs, and null when no prefix matches. The mapped-URL branch should return the same reference as calling `GetContentLinkReferenceFromUrl` directly.